The handler that parses incoming firefly BI event payloads is hard to read and review. Its locals carry meaningless names such as text, text2 through text9, num and num2. When a new field is added, or someone checks that the arguments passed to the firefly generic event builder are in the right order, they have to map each placeholder back to its JSON key by hand. The locals should be named after what they hold, matching the JSON fields, so the code explains itself. Behaviour, logging output and the truncation of bad payloads must stay exactly the same.

The method parses eventData into a JObject and reads eventType. If the type matches "swg|generic_event" with case ignored, it hands the whole JSON to ReportingEvent.BuildSwgGenericEvent and returns. Otherwise it reads initiator, severity, errorCode, flow, dstIp, dstPort, url, userAgent, httpVersion and fireflyVersion and passes them in that order to BuildFireflyGenericEvent. Any exception is caught. The raw payload is cut to 500 characters plus "..." when it is longer, and logged as a warning. Apart from json and ex, only srcFlow has a real name today. Every other local is text-something or num-something, and nothing in the code ties text4 to dstIp or num2 to dstPort except the line that declares it. That is the whole problem: a wrong argument order in that eleven-argument call would be almost impossible to catch by reading.

I'll rename each local after its JSON key: eventType, initiator, severity, errorCode, dstIp, dstPort, url, userAgent, httpVersion, fireflyVersion. The catch-block string becomes truncatedEventData. I'll keep srcFlow as it is, since it already has a meaningful name and probably matches the builder's parameter name. I'll leave the nullable types, the call order and the truncation expression alone. This is a pure rename, so no other file needs to change. The locals don't leave the method, and the log format string stays the same.

While renaming, I want to check that each name lines up with the parameter position in BuildFireflyGenericEvent, which still needs a look in ReportingEvent. A mismatch there would now show as an obvious name clash instead of staying hidden. Tests should pin down that the swg event path still short-circuits, that a firefly payload fills the builder arguments in the same order, and that a payload longer than 500 characters that fails to parse is logged truncated with the trailing "...".